The settings popup menu code copies its `point` parameter into a local `pos` that only forwards it to the `PopupMenu` constructor. That redundant alias makes the method harder to read. It should pass the parameter directly, and the menu should still open in the same place.

Right now the method stores `point` in `LastMenuPoint`, then copies it into `var pos = point;`, and uses `pos` only as the position argument when it builds the "Settings" `PopupMenu`. `pos` is never reassigned. `Point` is a value type, so the copy holds the same coordinates as the parameter. Dropping the local and passing `point` directly changes nothing about where the popup appears or what `LastMenuPoint` records. The `point` parameter itself is not reassigned in the lines I'm touching either, but I still need to check the rest of the method to confirm that.

The same pattern of a throwaway copy of a parameter shows up in `SetMode`, `ConfirmCompactLayout`, `ToggleAutoDisplayAirports` and `BytesToString`, so I'm cleaning those up together and in the same way. There's no behaviour to test here. The most I'd check is that the settings menu still opens at the point it's given and that `LastMenuPoint` still matches that point.